The test harness for the restaurant till sets up the device by writing straight into the in-memory cache. It assigns the organisation, the current user, the page printers, the roll printer and the print configuration one by one. None of that goes through the path the app really uses, so a test can pass while saving device settings or signing in is broken. The till should be started the way a user starts it: with the device's printers saved as the settings page saves them, a stored print configuration with no preview, and a real sign-in. Tests should also be able to set further device options of their own at that point.

Right now the Till constructor reseeds the demo, registers the server device, and then fills the cache by hand. It sets `Cache.Organization` from `Db.GetCurrentOrganization()` and `Cache.CurrentUser` from the first active user. It writes `PrinterNameA4` and `PrinterNameA5` onto `Cache.LocalDevice` and assigns `Cache.RollPrinter`. It loads `Cache.PrintConfiguration` and clears `ShowPrintPreview`. Whatever the app derives at sign-in is simply whatever these assignments leave behind. The shop-side Till helper, the stock tests and the SAF-T tests are being moved to `App.SaveDevice`, `Db.UpdatePrintingConfiguration` and `App.SignInAsync`, so the restaurant till should use the same path.

The plan is to start the printer stub first, because its port is needed for the settings. Then I save the device through `App.SaveDevice` with both page printers pointing at the stub and the LAN roll printer passed alongside. I store a `PrintConfiguration` with `ShowPrintPreview` false and then sign in. I'm adding an `Action<LocalDevice> options` parameter, invoked after the printer names are set, so a test can change other device settings before sign-in instead of poking the cache afterwards. The shop-side `StartAsync` gains the same kind of parameter. I could keep the cache writes and only add the options hook, but then the loading path that sign-in exercises would still go untested, and that is the point of the change.

The constructor is synchronous, so I'll wait on `App.SignInAsync` through `Task.Run(...).Wait()` rather than blocking on it directly. That probably avoids a deadlock if the test runner has a synchronization context. The open-desk cleanup has to move after sign-in, because it reads `Cache.CurrentUser.UserId`, and that user now comes from sign-in rather than from `GetUsersActive().First()`. Which user sign-in picks is probably whatever `SignInAsync` does; I should check that it is still a user that owns the demo desks. `Shell.Answers` and `Shell.Calls` are still cleared at the end, so any prompts raised during sign-in don't leak into the tests.

Tests that reached into `Cache.LocalDevice` after construction still need a look, because now they should pass their settings through `options`. A test should pin down that a document printed from the till lands in the stub's job folder both as an A4 page and on the roll. It should also confirm that no preview is shown, and that an option passed through `options` is visible to the selling page.